A hunt can currently turn up a unit whose class the player has not unlocked yet. For example, sending an orc out before the first main section is cleared can still return an orc. The hunt's random draw should only produce classes the unlock table has opened, so progression gates hold. A test should guard this behaviour.

Only the test file changes, so I am adding coverage for a rule: HuntMasterData.Get.Hunt(classId, 0) should only yield units whose class is unlocked. The existing test just checks that a hunt returns something non-null. That says nothing about which classes can come out of the draw. Whether Hunt already filters by the unlock table, or still needs a fix elsewhere, needs a look in the hunt code.

To pin it down I reset PlayerPrefs, then call Init and firstUnit on UserLegionData. I flip QuestPlayData's main section 1 clearFlg and draw 50 times, mapping each result through UnitMasterData to its classId. With the section uncleared, the set of classes should be exactly {2001}, which the comment calls the default rows' goblin. Once the section is cleared, the set should be exactly the orc class. Comparing whole sets catches a stray locked class as well as a missing one. Fifty draws make it likely that every class in the pool shows up.